Several methods in the PANDA main form use local variable names that are misspelled, shadow type names, or say nothing about what they hold. Examples include a list named "rawFlieList", locals named exactly like their types ("FileStream FileStream", "StreamReader StreamReader"), and throwaway names like "ts1", "tmiTemp", "tempItem" and "tsmiTemp". This makes the config-writing, config-reading and theme-menu code harder to read and review. The locals should get correctly spelled, camelCase, descriptive names. Behaviour, output files and menus must stay exactly the same.

The method that writes the configuration file builds a string of experiment IDs, raw files and peptide files. It gets the raw-file list into a local called rawFlieList, a typo that is easy to miss and hard to search for. The same method then opens a FileStream into a local named FileStream and wraps it in a StreamWriter named StreamWriter. Inside the method those names hide the type names, so every later use looks like a static call on the class. The two reading methods, one that looks up a single parameter key and one that parses the tab-separated file into a dictionary and lists, use the same pattern with FileStream and StreamReader locals. None of this is a bug, but it makes the code hard to read.

The menu code has the other problem. AddContextMenu calls its separator ts1 and its menu item tmiTemp. themeToolStripMenuItem_Click casts sender into tempItem. The method that fills the Theme menu keeps the split file name in fileNames, though that array holds parts of one name, not several names. It also keeps the returned Theme menu in tsmiTemp. I want names that say what each thing is: separator, menuItem, themeItem, fileNameParts and themeMenuItem. For the file code I'll use rawFlieList's corrected spelling, rawFileList, plus fileStream, streamWriter and streamReader.

I'm keeping this to renames only. The code suggests other cleanups: the streams could go in using blocks, the reader could be closed in a finally block, and content could be built with a StringBuilder. Each of those changes behaviour or control flow, for example what happens when an IOException is thrown partway through a read. Mixing them into a naming pass would make review harder, so they can come later as separate work.

The edge cases to watch are scope and collision. In the reading method that already fills a list called rawFileList from keyAndValue[1], that name is already taken. There I'm only renaming the stream and reader locals, so there is no clash. In the writing method, rawFileList is new in its own scope, and I need to check there is no field of that name it would unexpectedly hide. Probably there isn't, but it needs a look. fileStream and streamReader are separate locals in each method, so reusing those names across methods is fine. Every use has to change together, including the Close calls on the early-return path in the parameter lookup and the reference in the count check before the error MsgBox. A missed one would either fail to compile or, worse, bind to the type.

Nothing outside these methods refers to the locals. themeToolStripMenuItem_Click is still wired by name through the EventHandler passed in the theme-menu method, and I'm not renaming the handler itself. The Chinese comments and the "TAG" suffix on menu item tags stay as they are. No other file needs to change.

For testing, the compiler catches most mistakes. Behaviourally, I'd want three checks. First, a written config file should come out byte-for-byte identical, with the same experiment/raw/peptide rows, tab separators and UTF-8 encoding. Second, reading a parameter key should return the same trimmed value, and reading the whole file should fill the same dictionary and lists. Third, the Theme menu should list the same skin names taken from the second-to-last dot-separated part of each file name, and clicking one should still load that .ssk file from the skins folder.